Several things in DartPro's main window misbehave on Linux. The Home, Donate and Mail entries, and the links in the About box, do nothing under Mono, because the shell there no longer opens links. They should open in the desktop's browser or mail client, and DartPro should stay open. The window also ignores its saved position and size on the next start. The finish calculator's status bar can report the wrong number of finishes, and a taken-back miss in a game shows the hit rate as a plain decimal instead of a percentage. The toolbar overflow at the default width should keep working.

The container tests already cover starting the main window, tiling and cascading games, the finish calculator, and restoring the last game after a restart. They don't cover the link menus, the saved window bounds, the toolbar overflow, or the status-bar count for a fixed finish. So the fixes going into the main window, the shared module and the calculator need tests here that fail without them.

The links are the main problem. Today mnuHome_Click calls Process.Start on the URL directly. Where the shell opens no links (Mono since 6.6), that throws a Win32Exception. The fix routes the call through a shared OpenLink helper that falls back to xdg-open. To test this without launching a real browser, I set BROWSER before starting the window. xdg-open hands the link to $BROWSER, and my BROWSER is a "mkdir -p" command that turns the link into a folder under a fresh temp directory. mkdir collapses the double slash after the scheme, so the folder to wait for has a single slash there. xdg-open runs asynchronously, so the test polls for up to ten seconds, pumping messages, and then checks both that the folder exists and that the container is still visible. Cleanup matters here: the Finally block closes the window, clears BROWSER so later tests aren't affected, and deletes the temp tree.

For the bounds, the form reads Top, Left, Height and Width from the ini file. The form's start position probably overrides Top and Left, which is why it is being set to Manual before those are applied. The existing restart test is the natural place to check this. Before closing, I call SetBounds with distinctive values, and after restarting with fresh:=False I assert the same rectangle.

For the calculator, the status-bar text is built from intCount. When a score such as 170 is answered with a fixed row, intCount is probably left over from the previous search. The calculator now recounts from ListView1.Items.Count before writing the status bar. The test runs 100 first and then 170, so a stale count would show up, and asserts the status bar starts with "DartPro found 1 finishes". I match only the start of the text because the timing part varies.

The overflow test pins toolbar behaviour at an 800-pixel width. Cricket has to sit on the overflow, and clicking it must close the overflow drop-down and activate frmCricketL. The "Close current game" button must keep Main placement, so that the close action never disappears into the overflow list. The percentage change in the Melvazo game is covered by the game tests rather than here.